A view element stores its video file under the generic "value" attribute, which is the same name other elements use for their files. Views should keep their video under an attribute named "video", so the file's role is explicit. Test fixtures that build analyses with a view need to match this.

Today the path logic in the Wizard reads and writes "value" for every element when it resolves or sets a file. A view's video is therefore stored as value. I am renaming that attribute to "video" for view elements only. Other elements keep "value". In the path helper, I pick the attribute name from the element's LocalName in one small helper, and both GetFullPath and the setter use it. That way the read side and the write side cannot drift apart. Matching on the local name instead of the prefixed name keeps it working whatever prefix the document binds.

The test helpers build analyses by hand, and they have to move with this change. That includes the one here that appends p:view to dortebex3d through CreateAttribute, plus the SetAttribute callers in the other fixtures. Otherwise GetFullPath on those views would fall back to the bare folder. Other code that reads a view's "value" probably needs checking too. Tests should pin down three things: a view resolves its video relative to the path attributes, setting a full path on a view writes "video" and not "value", and non-view elements are unchanged.